When "Show Unavailable Modalities" is ticked, the calendar rebuilds its rooms and reloads the day's appointments. Afterwards the board no longer responds properly: for example, pressing Delete on a booking does not unbook the study. After this reload, the board should behave normally again.

In the checked branch of the show-unavailable handler, I call CalledByStep1_LimitListOfModalitiesShown and set LoadApts_mBlnLoading to true. Then I run CalledByStep1_LoadPrevApts, LoadApts_LoadDay and ShowUnAvaiableModalities for the active day. The comment there even says the loading flag is left set, and nothing in this branch clears it. Other handlers probably check that flag so they can ignore events raised while appointments are being loaded. If so, they keep ignoring real user actions after the reload is done. That would explain why Delete on a booking no longer unbooks the study.

The fix is to set LoadApts_mBlnLoading back to false once ShowUnAvaiableModalities returns, and to drop the wording that says it stays set. I still need to look at whether the unchecked branch leaves the flag set the same way. A try/finally would also clear the flag if a load throws, but a plain reset at the end keeps this change small. The test should hide unavailable rooms through both the setting and the user preference, tick the box, then press Delete on the booking. It should assert that the SPS row's START_DATETIME is null.